When one of the four moves fails partway through a test run, the handler returns immediately, so none of the end-of-run handling after the loop happens. A failed move should end the run the same way a normal stop does, so the view does not stay half in a testing state.

Each of the four move steps runs HappyResult on a background task and checks result.Result. If it is anything but ResultType.OK, the code returns from the whole async method. The loop also checks IsTesting after each step, so a user stop probably leaves through a different path that reaches the code after the loop. That code is probably where the run is finalized: resetting state, re-enabling controls, or reporting the outcome. A failure skips all of it, so the run can look still in progress. I still need to read that code to be sure.

Replacing each early return with break exits the innermost loop and lets the normal wind-down run. This is simpler than copying cleanup into four failure branches or adding try/finally. Break only works if these checks sit directly in the loop and not inside a nested switch or inner loop, so I need to check that. The comment says the count is updated only after all four moves succeed, and break keeps that true, since a failed move still skips the count. A test should fail each of the four moves in turn and check that the post-loop finalization runs and that the count is unchanged.